On the setup wizard's profile page, the user cannot change their choice while the page is open. Every repaint pushes the radio buttons and checkboxes back to whatever the wizard had stored. Clicking another option gets undone as soon as the control redraws. The stored choice should still be shown when the page is entered, including when the user comes back to it. After that, the user's own clicks must stay until they press Next or Back.

Today ProfileControl_Paint runs on every repaint. It checks _wizard.CurrentStepType. For ReplicationCO it sets radioCO and, depending on the SetupWizard flags such as STTransport, checks the matching boxes. For Direct and DemoDirect it sets radioDirect, plus checkDirectDemo for DemoDirect, and for ReplicationDistr it sets radioDistr. The doc comment says setting Checked to its current value raises no event. That is true, but it misses the real problem. When the user picks a different radio, the control repaints before the wizard's stored step changes, and the handler flips the selection straight back.

The state should be restored once per showing of the page. Init already runs every time the page is shown; its comment says handlers are removed on Back or on a valid Next. So I'll set a boolean in Init and consume it on the first Paint: copy it to a local and clear the field before branching. Then every later repaint skips the restore. Moving the restore into Init itself would be tempting, but the Paint path is where it works today. The controls may not be ready, or the wizard state may not be current, until the first paint, so I'd rather keep the timing the same. The other lines in Paint, making Back visible and enabling Next, must still run on every repaint. I'll add the flag check to each branch of the chain rather than wrapping the whole thing. I'll update the doc comment to match.

A test should show the page, check that it reflects the stored step type, then change the radio and force a repaint, and confirm the selection holds. Re-entering the page through Back should restore it again.